The studio's memory-safe replay visibility mode currently holds visible only the walls that the visibility volume hides. Props that the game's baked culling hides from the studio camera are not covered. An example is the barrel, which sits behind the concrete block. The test should also require that such baked-culled props stay visible in memory-safe mode and are hidden again after switching to Native culling. This keeps replays from silently dropping those objects.

The test opens the studio, switches to the Rendering tool, and waits until both "Wall A" and "Wall B" renderers are enabled. It checks that the status says "Indexed 5", then clicks "Native" and expects both walls to go disabled with a "Native culling" status. That only exercises the volume path. The comment talks about a single bake group's three props, but baked culling is never asserted on. From the studio camera the concrete block occludes the barrel's bake group. That gives a concrete renderer the baked culling would switch off, so I'll use the "Barrel" renderer as the probe.

I'll fold the barrel into both FramesUntil conditions rather than add separate waits. Waiting on walls alone could let the assertions run before the baked-culling override has applied. In memory-safe mode the barrel must be enabled, and under Native it must be disabled. The count "Indexed 5" stays as is. Whether five still matches once more than one bake group is indexed probably needs a look in the visibility code. I'll reword the comment to speak of bake groups and of what both the volume and the baked culling hide.